In the Motor1 question generator, the local variable that records which answer button holds the correct time unit is named `flag`. That name hides its meaning and makes the logic and the later `switch` hard to follow. Rename it so the name says that it is the 1-based index of the correct option, with no change in behaviour.

Right now `flag` is declared without a value and is set to 1 before the loop. The loop then goes over `units` and sets it to `i + 1` whenever `units[i]` equals `_statementImage._timeUnit`. After that, a `switch` on it decides which option gets marked correct. So the value is a 1-based slot number for the right answer, not a boolean or a bitmask, but the name `flag` suggests one of those. The name is even more misleading because the case bodies set other things the comments call "flags".

I'll rename it `correctOption` at its declaration, its default assignment, the assignment inside the loop, and the `switch`. This is a local rename inside one method, so nothing else in the file or project depends on it. The logic stays exactly the same: the default of 1, the loop where a later match overwrites an earlier one, and the case values. I'm leaving the Spanish comments and the rest of the method alone to keep the change small. No new test is needed. At most, an existing check that the correct button matches the pictured unit should still pass.